The server-selection code is hard to read and maintain. The selector refers to its status checker and per-server node types through namespaces with meaningless names. The node's members (the address accessor, the online flag, the speed, the start-test method and the completion event) also have names that say nothing about what they do. Reading the priority and speed selection logic means jumping to each definition to learn what a call returns. I want every piece of server selection to live under the ServerSelection namespace, with members named for what they do. Selection behaviour must stay exactly as it is.

ServerSelector2 keeps a checker of type KkUFebnU0ogxHCxKW5.ServerStatusChecker and remembers the first reachable node as an onfTrqjUWBpIueOh2w.ServerNode. In PickPreferredServer it groups all nodes by their address item's OwnGroup.Priority, highest first. Within each group it tries the fast, then normal, then slow speed level. At each level it keeps nodes that are not Disabled and whose online result is true. If nothing qualifies anywhere, it falls back to a random member of the top group. Every one of those checks goes through npllMSKflN, XDylJC40D3 or ykylkG0oto. The re-enable loop that clears Disabled after more than 60 seconds does the same, so the logic is only readable by looking up the node class each time.

The cause is plain naming. The node class already documents what each member means: the address, online-after-last-test (null before any test), the speed of the last successful test, a background TCP test, and a completion event. Only the identifiers are opaque. So the fix is to give those members names that match their comments. I'll use GetAddressItem, IsOnline, GetSpeed, StartCheck and CheckCompleted, and move both the node and the checker into ServerSelection, where ServerSelector2 already lives. Once they share a namespace, the fully qualified type names in the selector collapse to ServerNode and ServerStatusChecker.

I considered leaving the namespaces alone and adding using directives or aliases in the selector. That would shorten the type names, but the members would still be unreadable, and that is the larger problem. I also considered wrapping the odd members in well-named extension methods. That adds a second name for every member and leaves the confusing originals in place. Renaming at the definition is the only option that fixes both problems.

This must be a pure rename. The member bodies stay as they are, including the speed thresholds and the way a failed test marks the item Disabled before raising the event. The selector's filters keep their exact shape, including the u?.IsOnline() == true comparison, so a node that has not finished a test still does not count as online. The cast of sender in OnAnyCompleted changes only its type name. The fallback's null-conditional call to GetAddressItem still returns null when there are no groups.

Other code has to follow. The status checker subscribes to the completion event in Init and casts senders in its completion handlers, so those references move to the new names along with its own namespace. Whatever starts each node's test probably calls the old start method and needs updating too. I still need to check the whole project for any other caller of the old namespaces or member names, since anything I miss becomes a build error rather than a silent change. The checker's other calls are not part of the rename and stay untouched.

For tests, a clean build is the first check, because it catches any reference left behind. Beyond that, a test should cover PickPreferredServer. A higher-priority group with an online fast server must win over a lower one. A slower online server in a higher group must still beat a fast one in a lower group. Disabled or offline nodes must be skipped, and the top-group fallback must apply when nothing qualifies. Another test should confirm that a disabled item whose LastDisabledTime is more than 60 seconds away is re-enabled and a recent one is not. A third should check that the first completed check, in the sequential case, reaches OnAnyCompleted and is returned as the single available item.